In the enemy wait AI's nearest-player check, the local holding the enemy list has a one-letter name, `p`, so the loop reads as though it walks over players. It should have a name that says what the list holds, so the nearest-enemy alert logic is easy to follow and review. Behaviour must not change.

In makeNearestPlayAlert, the code takes GameSession.instance.enemeys into a local named `p`. It loops over it and keeps the element nearest the ball by Vector3.Distance. The result goes into a variable called `player`, so `p[i]` next to `player` suggests a player list when it is really the enemy list. I'll rename the local to `enemeys`, matching the GameSession field it comes from, so the source is clear at each index. I keep the odd spelling for consistency even though it looks wrong. Renaming `player` too would reach the grounded/ready check that follows, so I leave it.

This is a pure rename. The strict less-than comparison, the float.MaxValue start, and the duplicated distance call all stay as they are. The same tidy-up of unclear locals is happening across the other AI scripts. Nothing new needs a test; existing behaviour should simply match before and after.